Under display scaling, the introduction text that slides off after Continue does not reliably hit its steps. The timer may never stop, the instruction line may never appear, and ΠΑΙΞΕ may never show. Each step should happen once the text passes it, whatever the scaling.

Today the Timer3_movingintro tick moves lblinfo_2 left by 10 each time. It compares Location.X for exact equality with -700, -300 and -100: at the first it stops the timer, at the second it shows lblinfo_1, and at the third it shows Button1. The form's scaling moves and widens the label, so its left edge probably never lands on those exact values in steps of 10, and then none of the branches ever fires. I will measure the label by its right edge, its left edge plus 680 unscaled, and test each threshold with "passed or reached" instead of equality. That gives -20, 380 and 580.

The Button1 step needs care. With a plain "at or below 580", every tick between 580 and 380 would set Button1 visible again and undo a click that has hidden it. So I limit that branch to a window of 10 above 570, which exactly one 10-pixel tick falls into. The shift still runs on the tick that stops the timer, so the label ends 10 pixels further on, off screen. A test should click Continue, wait for ΠΑΙΞΕ, click it, and wait for the timer to stop. It should then check that lblinfo_2.Right is below zero, that lblinfo_1 is visible, and that Button1 stays hidden.